The truck-transport record page behind FMSTransportAIRec does not load or save its record. Opening an existing entry should fill the form, and opening a new one should start with the parent bill, the current user as maker, and the current time. Saving should keep fields the form does not edit, stamp the latest editor and time, and give the record a truck bill code if it has none. A new record should move into edit mode after its first save.

Right now BtnSave_ServerClick calls DoSave, but this class probably has no body for it, and nothing fills oTruck or the controls when the page loads. Most of the sibling record pages follow one pattern: a Page_Load that wires the service, reads m_lKeyID and m_lFatherID, and on first load either loads from the database or seeds defaults, then calls ShowFrObj and PrvCheck; and a DoSave that returns a Boolean. I'll follow FMSTransportRec most closely, since it works on the same oTruck object. I'll only seed HBillID from m_lFatherID here, not the OrderBillID lookup through oHBill that FMSTransportRec does; whether this page also needs OrderBillID filled still needs a look. I'll also check that Load isn't wired a second time in the constructor with AddHandler, the way FMSLSOrderItemRec does it, because Handles Me.Load would then run Page_Load twice.

In DoSave, when editing, I reload oTruck before SaveToObj so fields the form doesn't cover aren't wiped. If that reload fails, I stop with a "Save Data But Load Error!" message. HBillID is set only for new records. LatestPersonNo and LatestDate are stamped on every save, and MakeTruckCode runs only when TruckBillCode is empty. PageAfterSaveInit gets TruckBillID only when lMainKey <= 0. Tests should cover: new-record defaults, editing that keeps fields the form doesn't show, a code generated only once, errors on load or save failure, and the switch to edit mode happening only after the first save.